When a refresh is requested while the config module is inactive, it waits for the module to become active. The status-change subscription is never removed, so every later switch to active queues another refresh, and the dialog stays subscribed after it is disposed. One pending refresh per request is wanted.

Right now Refresh, when configModule.IsActive is false, adds ConfigModule_StatusChanged to configModule.StatusChanged and never takes it off. The handler queues RefreshBg on configModule.Net.JobQueuePool whenever the args report Active. That causes two problems. Calling Refresh several times while the module is inactive stacks up duplicate handlers, so one activation queues several refreshes. And because the handler is never removed, every later activation queues a fresh refresh, even long after the original request. Dispose also leaves the handler attached, so the module keeps a reference to a disposed dialog and may still queue work against it.

My plan is to treat the subscription as a one-shot. In Refresh I unsubscribe before subscribing, which keeps at most one handler attached. In the handler I unsubscribe once Active is seen, before enqueuing. In Dispose I unsubscribe, which does nothing if no handler is attached. Tests should check that repeated Refresh calls while inactive produce a single RefreshBg on activation, that a second activation queues nothing, and that nothing is queued after Dispose.